The client-wise details query screen is hard to read where it builds its filters. The six code-range values (Family, Sub Group, Team Leader, Introducer, Relationship Manager, Dealer) and the region and branch filters wrap every control's text in explicit string casts that add nothing. These long, repetitive lines hide the actual condition. The same kind of redundant numeric cast appears on sibling query screens. I want these spots tidied so the logic reads plainly, with exactly the same filter values produced and the same query and report behaviour as today.

When the statement is requested, the screen fills six strings: ls_FromCode, ls_FromSubcode, ls_FromTeamLeader, ls_FromIntroducer, ls_FromRm and ls_FromDealer. Each one gets "start,end" only when leStartCode and leEndCode both have non-blank text and cboSubQueryCriteria's trimmed text equals that string's criteria name. Otherwise it stays empty. Further down, when the whole region or whole branch is not selected, FilterRegion and FilterBranch take the trimmed text of leRegion and leBranch. Every one of these reads goes through an explicit (string) cast before Trim is called.

Those casts make no difference. The Text property on these editors and on the combo is probably already typed as string, so casting it again changes nothing at run time. All it does is add parentheses to lines that are already long, and in each of the six ternaries the real difference is the one criteria name at the end. The cast noise buries it. The sibling screens have the same pattern: an (int) cast on dgvSettlement.FocusedRowHandle when indexing the entity list, and an (int) cast on SelClient.NPRODUCTCODE. Those values already appear to be ints, so it makes sense to clear them in the same pass.

I'm keeping this a pure cleanup. The code itself invites a bigger rewrite. I could trim the start and end codes once into locals, or build the "start,end" pair once and assign it through a switch on the criteria. That would be shorter, but it changes the structure of six assignments whose results go straight to the query and report services. It also makes any review harder than it needs to be. Removing only the casts keeps each line recognisable and keeps the conditions and their order exactly as they are. The Convert.ToString calls used to build the joined value also stay, so the output strings are built the same way.

Edge cases come down to types. If Text really is string, dropping the cast gives identical semantics. A null value behaves the same with or without a cast of the same type, and Trim sees exactly what it saw before. If any of these controls exposes Text as object, removing the cast would simply fail to compile rather than change behaviour silently, so the build itself checks that assumption. The same reasoning covers the int casts on the other screens: FocusedRowHandle and NPRODUCTCODE need to be int already. If either were a wider numeric type, the build would flag it and I would keep that cast. Blank or whitespace-only codes still leave all six ranges empty, and a criteria name with padding still matches after trimming, because the comparisons are untouched.

Nothing else needs to change for this screen. The values feed the same fetch path for "Screen" and the same report path for the other output options. The other spots with redundant casts in nearby query screens are the natural companions, and they should be done together so the screens stay consistent.

A test should pin down that for each criteria name, non-blank start and end codes fill exactly that one range as "start,end" and leave the other five empty. If either code is blank or whitespace, all six should be empty, and a criteria with surrounding spaces should still match. For region and branch, it should confirm that FilterRegion and FilterBranch get the trimmed control text only when the matching "entire" flag is false.